The COM event remove handlers in the FenviZa event wrappers keep the list size in a local called `tempCount`. The name hides what the value is for, which is the pre-removal count that decides when the connection point is released. Rename it so the intent reads plainly, the same way in every wrapper.

In each remove accessor I read `m_aEventSinkHelpers.Count` into `tempCount` before the loop. That value bounds the loop and is checked against `<= 1` after `RemoveAt` and `Unadvise`. It is not temporary in any useful sense: it is the list size before removal. The nearby comments already reason about it as a count. I'm renaming it to `count` and not restructuring. The loop stops at the first match, so using a snapshot as both bound and release test is correct. Rereading `Count` after `RemoveAt` would change the threshold and risk off-by-one mistakes.

The rename has to happen in every wrapper and every accessor: the uScoop3 TabSelected one, and the SetSetting ones in Myriad3, Scoop3Permissions and AutoTrack3, plus their siblings. Comments that mention `tempCount` need updating too. Behaviour should not change. A test should pin down that the connection point is kept on the first of two removals and released on the second.